The title list cannot work because its row class is an empty stub. It shows no title name and no progress, and a player cannot pick a title from the list.

Each row should show the title's name and its progress as "current / goal". It should carry a check mark that the player can turn on only for a title that is reached or already worn. Clicking a row should hand that row to the title window, so the window can tell which title is chosen and can show its name and ability text. Without this, players cannot choose or change their title.

Right now `CTitleInfo_Bar` is an empty class in `ScrollList`. It does not derive from `cUIScrollListBase`, so it cannot act as a scroll-list row at all. The other rows being filled in alongside it share one shape: the achievement bars, the server choice row and the lose list. Each derives from `cUIScrollListBase` and looks up its child widgets lazily in `FindObject` the first time `SetData` runs. The achievement bars and the server choice row put `this` into the `UIEventListener` parameter, so the click handler gets the row back. I am following the same shape here so the title window can treat this row like the others.

The row keeps the title's key data in public fields: `MemPK`, `MemCode`, `NameText` and `AbilityText`. That way the window can read the chosen title straight from the row instead of searching again. `DataInfo` may be null. In that case the name and ability text become empty and the goal shows as 0, so nothing throws.

The check rule lives in the row. Only `COMPLETE` or `EQUIP` states may be checked. `SetData` shows the mark only when `equip_` is set and the state allows it. `SetCheckText` flips the mark but forces it off for a state that may not be checked. `IsCheckMark` has to be safe to call before the row is ever set up, so it checks `MemCheck` for null.

The prefab must have children named "Name", "Progress" and "Check", or the lookup fails. The title window still needs a look. It has to pass `equip_` for the worn title, wire the click so it clears the other rows, and read the checked row when the choice is confirmed.

Tests should cover these cases:
- A title that is not yet reached never shows a check, even with `equip_` true.
- Toggling a reached title flips the mark.
- A null `DataInfo` gives empty text and "0" as the goal.
- The click parameter is the row itself.